Quick entry mode does not work as expected. In the inventory items (tétel) screen the quick-entry button is not offered. When a quantity is edited directly in the grid, that edit should be written to the database at once. The same applies to a name edited in the article (cikk) grid. Users depend on fast in-grid corrections being saved without a separate save step, and only the edited row should change.

The ListChanged handlers on tETELBindingSource and cIKKEKBindingSource already save when the grid allows updates and the table has modified rows. The items screen calls Mentes(). For the item handler this also requires panel1 to be hidden. The article screen calls cIKKEKTableAdapter.Update. The save itself changes the row again, because the adapter clears its error. That raises another ItemChanged, which re-enters the handler in the middle of the save. I suspect this re-entry is why the edit is not persisted cleanly. The items screen also sets only btnTetelgeneralas visible, so btnGyorsrogzites is hidden there.

I'll unhook the handler around the save and rehook it afterwards in both screens. That is simpler and more explicit than a reentrancy flag. I'll also show btnGyorsrogzites together with btnTetelgeneralas. The test should open Tételek with quick entry pressed and set MENNYISEG on grid row 1 to 4. It then checks that TETEL 502 holds 4 and that 500 still holds 2, so only the edited row is written. Next it opens the articles screen, edits NEV on row 0, and checks that CIKK 1 now reads "Csavar".